Every UI test fixture builds its own throwaway data folder and opens the empty database using a copy-pasted block. The copies have already drifted: one passes an empty password instead of the Access password. Each fixture should get an identical fresh database from one place.

The fixture constructor here runs the same six steps as the others. It takes the exe folder from GetType(frmset).Assembly.Location, makes a GUID-named temp folder prefixed "lanrinia_system_", copies kcdb_emp.mdb in as kcdb.mdb, sets LOC_Str_DbType to "access", and calls CNmain.OpenDb with Mdb_Pass. Every fixture repeats this with only a different anchor type and tag, and the base fixture opens with "" as the password. That shows how easily the copies diverge. I'll move the block into TestUi, next to Guard, as a function that takes the tag and returns the folder. The constructor keeps assigning Dir, so Dispose still cleans up the same folder. I'll read the empty database from AppDomain.CurrentDomain.BaseDirectory rather than from a per-fixture assembly location, so no fixture needs to name a form type just to find its own directory. That is probably the same folder under the test runner, but I should confirm it.

The password comes from MyRunTimes.Mdb_Pass in the helper. That means the base fixture now opens with the real password, and I'd check that this is right. The setup that follows stays in each fixture: OC_Curr_Gh "0001", the permission list, and the dialog-closing timer. A test should check that each fixture's database opens and that its folder name still carries the tag, so leftover temp folders can still be told apart.